The per-player fire handlers each build the yellow spread bullet with a throwaway local. It declares a `float speed`, assigns it a random value, and then copies it into `playerBullet.speed`. That is three lines where one would do, and it appears four times, once for each of player1 to player4. This is part of a wider tidy-up of redundant casts, parentheses and loop counters across the game. The bullet should keep exactly the same behaviour while the clutter goes.

In each of the four player blocks the yellow spread bullet is set up the same way. It gets a color, a scale of 0.5f and a rotation jittered from the player's rotation. Its speed comes from `randomizer.Next(1000, 1500) / 50f`, which passes through a local `speed` before reaching `playerBullet.speed`. Then its position is set to the player's position and it is added to `myPlayerBulletList`. The local does no work: it is written once, read once, and nothing else in those blocks touches it.

I'll assign the expression straight to `playerBullet.speed`. The parentheses around it can go too, since nothing else is combined with it. The value stays the same: an int from the randomizer divided by a float literal. So the division stays floating-point, and the result still lies between 1000/50 and just under 1500/50.

The four blocks are near-copies for player1 through player4. Folding them into a shared helper would be the bigger fix the code invites, but that is a larger refactor than this cleanup calls for. So I'll make the identical edit in each block and leave the structure alone.

Each `speed` local is scoped inside its own block. I'll probably still check that no later code in the same scope reads a `speed` from these blocks. The other colour, cast and loop edits in the sweep are separate files.

No behaviour should change, so a test would pin down that every spawned player bullet still has a speed in the range [20, 30) and the same rotation, scale and colour as before.